The person combo box on the Person form is named cbClient, and its handler is CbClientSelectedIndexChanged. The label next to it reads "Person:", and the box lists everyone: clients and advocates both. A save removes an earlier row from Clients.xls or Advocates.xls depending on where the person was. The client-only name misleads anyone reading the form code, its doc comments, or the tests that look the control up by name. The control and its handler should be named for what they hold, people of either kind, with no change in behaviour.

In the designer file, cbClient is declared, set up (location, size, Sorted, tab index 52), wired to CbClientSelectedIndexChanged, and added to Controls. The code-behind uses it in several places. The save path checks whether the typed name is already in cbClient.Items before deleting the older row, then adds the name and resets the selection to "New Entry". The selection handler clears the fields, returns early on a null selection or "New Entry", and otherwise scans the workbooks for the chosen name. Under the "Person:" label the box lists advocates too, so the name and the doc comments mislead.

This is a straight rename to cbPerson and CbPersonSelectedIndexChanged. Everything else stays as it is: the layout values, the Sorted flag, tab index 52, the early return for a null selection under Mono, and the delete logic. I could have left the field alone and only changed the comments. That would keep the mismatch in the one identifier readers see most. The Name property string has to change with the field, because the tests find controls by name through Control<ComboBox>("...") and Field<ComboBox>(other, "..."). Leaving "cbClient" there would make those lookups fail without any compile error.

Other places need the same change in step. The code-behind has the handler definition, every cbClient reference, and the comments that mention it. The test helpers and assertions look controls up by string. I'll also search the project for any other "cbClient" string or reflection lookup. The existing tests should keep pinning behaviour under the new name: the loaded list is "Kumar", "Mehta", "New Entry"; choosing a name fills tbName; a new form shows "New Entry"; a saved name appears in the box; a deleted name leaves it.